Every storage call in MilenorStorage does nothing. Get, the get by account ids, and Set on ClientBucket, UserBucket and DistributionChannelBucket have empty bodies, so no request reaches the native SDK and neither the success nor the error callback ever runs. A game that saves or loads data waits forever. These calls should reach the native storage layer for the right bucket. Each request's own callback should run exactly once: success with the key and value (or an account-to-value map), or failure with the error code and, for a set conflict, the local and remote values.

Today the class declares the public delegates (GetSuccessHandler, GetErrorHandler, GetByAccountIdHandler, GetByAccountIdErrorHandler, SetSuccessHandler, SetErrorHandler) and the three bucket classes with their Get/Set signatures, but every body is empty. Awake and OnApplicationQuit are empty too. A caller's delegates are dropped on the floor. The comment on Awake already says Unity calls it by exact name, so that is the natural place to connect to native code. OnApplicationQuit is the matching place to disconnect.

The obvious approach would be to marshal each caller's delegate straight to native code on every call. I don't want that. Under AOT a native-to-managed callback must be a static method marked MonoPInvokeCallback, so a user's lambda with captures can't be handed over. Native code would also only hold a thunk, which disappears once the delegate is collected. So I register four static handlers once in Awake, for get success, get by account ids, set success, and error. I keep them in static readonly fields so their thunks live as long as the class. Each request then carries its own state as two opaque IntPtrs, GCHandles around the caller's onSuccess and onError. Native code echoes these back with the answer.

Each public bucket method forwards to a private _Get or _Set with a small bucket enum whose values are the integers native code expects: Client 0, User 1, DistributionChannel 2. That keeps the three bucket classes as one-liners. The account-id overload also passes accountIds.Length as the count. On the way back, the account-id handler receives two parallel string arrays sized by that count parameter, and I rebuild the Dictionary the public delegate promises.

The main edge case is handle lifetime. Every request allocates two handles, and exactly one native answer comes back. Whichever handler fires must free both handles, the one it uses and the one it doesn't, or they leak. A single helper that reads Target and frees the handle keeps that uniform. Callers may pass null for either callback, as the tests do. GCHandle.Alloc of null should just yield a null Target, so the handlers must null-check before invoking.

There is one shared native error callback. It therefore has to work out which kind of request failed, and the runtime type of the stored onError tells it. GetErrorHandler and GetByAccountIdErrorHandler get key and code. SetErrorHandler also gets localValue and remoteValue. If onError is null, nothing runs, but both handles are still freed.

Beyond this class, the console harness that sends Awake to components needs MilenorStorage in its list, and it should exercise a Set then Get on UserBucket. Tests should check several things. A Set followed by a Get returns the stored value and the success callback receives the key. A missing key reports NoSuchKeyError. Buckets are kept apart, so a value set in UserBucket is missing from ClientBucket and DistributionChannelBucket. A conflicting Set reports ConflictError with both local and remote values. The account-id get maps only the accounts that hold the key, and it reports NoSuchKeyError when none do. Passing null callbacks must not throw.